The world chat cooldown has no test guarding it. Setting the cooldown should start one countdown that ticks once a second and ends at ready. Sending again while it runs must not start a second countdown, and the chat view should hear the right time updates. Without a test, a regression here would go unnoticed.

Setting WorldChatTime on the ChatMgr singleton starts a countdown that reports through SlgMsgSend with the UPDATE_CHAT_WORLDTIME message. The risk is that a second send during the cooldown starts a second countdown, which would tick twice as fast or send duplicate updates. No production code needs to change. I only want to pin the current behaviour with a test in Tests.Gameplay. The test resets EngineHost and adds a TestMainMono on a "main" GameObject, which is probably what drives the countdown. It registers a callback that records each reported value, then sets the time to 2 twice in a row.

After 25 frames nothing should have been reported. After 100 more frames the recorded values should be exactly 0 then -1, and WorldChatTime should read 0. Checking the exact list, and not just the last value, catches a doubled countdown, because extra or out-of-order values would show up in it. The callback must be unregistered and EngineHost reset in a finally block. That way a failing assertion cannot leave a stray listener or a running host behind for other tests.